The tray icon's Advanced menu item does nothing when picked. The other tray items all work. Users expect Advanced to open the same advanced options that the settings menu opens, so they can reach those settings from the tray without signing in first.

StartTray reacts to the tray menu's choices with a switch. Sign-in shows the log-on as at the start. SignOut runs IdentityViewModel's LogOff on a background task. Exit ends the session and then the program. ContextMenuItem.Advanced has no case, so picking it falls through silently. The summary comment even says nothing tells what Advanced opens. The settings menu already opens the advanced options through LogOnViewModel's AdvancedOptionsDialog, so I reuse that and call Show() on a LogOnViewModel resolved with TypeResolve.New. I don't build a separate dialog path.

Unlike SignOut, I call it directly rather than through Task.Run, because showing a dialog probably belongs on the caller's UI thread. I'll update the summary to say Advanced opens the advanced options as the settings menu does. A test should register the type factories, start the tray, pick Advanced through WindowsTrayIcon.Pick, and assert that the resolved LogOnViewModel's AdvancedOptionsDialog is visible. That test relies on TypeResolve handing back the same view model instance, which probably holds but is worth checking.